Several classes hold a field as a plain Object even though it only ever contains one concrete type, and every read casts it back. In GapFibo the Fibonacci data is stored this way, so Low, High, Fibo, Free and the range update each repeat a cast to FiboIbCore. That hides the real type from the compiler and leaves room for a bad assignment that only fails at runtime. The field should carry its actual type so the compiler checks it.

Right now GapFibo keeps fiboDict as Object. The Low and High properties cast it to FiboIbCore before reading .Low.Value and .High.Value. The Fibo property returns the casted value. Free casts it before passing it to Disposer.FreeObject, and a comment there says the cast is needed because the field is an Object. The range update casts it again before calling Update(low, high). Because the field only ever holds a FiboIbCore, these casts are pure noise, and the compiler never checks what gets assigned to the field. The same pattern appears across the codebase: string settings held as Object, a singleton instance, PocVa settings and results, and FiboIbCore's own key and level arrays. So I'm changing the field types in those places as well.

I could leave the field as Object and add a typed accessor, but that keeps the unchecked storage and the second way of reaching it. Declaring the field as FiboIbCore is simpler. Every use then drops its cast, and the outdated comment in Free goes away. Behaviour should stay the same. A null field still gives the same NullReferenceException from Low or High, and Free still nulls the field after releasing it. The constructor assignment probably already produces a FiboIbCore, but I should check that it compiles cleanly once the field is typed. A test should show that Low and High still reflect values after Update, and that Free leaves Fibo null.